The MDX builders call the pivot axis through a patchwork of names for the same things: the axis's DIMENSION PROPERTIES text, its set without those properties, and the view's NON EMPTY flags. Each query builder uses its own spelling, so the callers no longer agree with one another or with the axis. Every builder, this drill/pivot one included, should use one consistent set of axis members so the project builds and the generated MDX stays exactly as it is now.

In this file the MDX builder asks an axis for its dimension properties in four places. Axis 0's properties are appended to MyProperties, which the comment says is still empty there. Axis 1 and axis 0 each assign theirs after the axis MDX in the two Else branches. Axis 1's properties are appended to whatever MyProperties holds further down. Each call passes True. When the result is non-empty, a "DIMENSION PROPERTIES|" token and the property text are written after the set and before ON.

The problem is naming, not logic. The other builders reach for the same value as GetDimensionProperties, GetPropertyMdx and similar names, and they are moving to DimensionPropertiesString. The property-free set, now called MdxWithoutNonEmpty, SetExpression, AxisExpression, CrossJoinMdx or SetMdx, moves to NoDimensionPropertiesString. I am switching this file's four calls to DimensionPropertiesString(True) to match. I keep the True argument and everything around each call as it is: the concatenation order, the empty-string check and the token layout. Adding an alias on the axis instead would keep the duplicate names the other builders are moving away from.

I still need to confirm that the axis class defines DimensionPropertiesString with the same Boolean parameter. I also need to check whether any caller elsewhere still uses the old name, since it may no longer exist. A test should build the MDX for an axis with member properties and one without, and check two things. The text should match what it produced before the rename. The DIMENSION PROPERTIES clause should appear only when the property string is non-empty.